When a session window is in full screen, the menu still offers "Full screen" and "Full screen on selected monitors", as though the user were in windowed mode. Both items should read "Exit full screen" while their mode is active and switch back when it ends. The selected-monitors item should also stay visible while that mode is active, even with a single screen, so the user can always leave it.

Today the menu interactor stores only a visibility flag per item. When it builds the items, every MenuDto takes its TextId straight from the static entry, so nothing can relabel an item at runtime. The window manager's UpdateFullScreenMenuText is misnamed: it only toggles visibility of FullScreenNotOnSelectedMonitors based on screen count. I'll add a per-item text override dictionary next to _visibility, guarded by the same _lock. GetMenus uses the override when there is one and falls back to entry.TextId otherwise. The new UpdateMenuText follows the shape of UpdateMenuVisibility. It returns early when the text is unchanged, so MenuChanged doesn't fire on every mode update, and it raises the event outside the lock so handlers don't run while it's held. I'm not adding a parallel entry list, because one overridden label keeps the order, icon and action intact.

On the caller side, FullScreen should read exit text in either full-screen mode. The selected-monitors item reads exit text only in its own mode, and it stays visible then. The window-manager test should share one MenuInteractor with the manager and assert the label flips to exit text on entering full screen and back to "MENU_FULL_SCREEN" after toggling out.